The pen engine's public names are misspelled or misleading. IsStylutDowmDraw actually means "ink changed since last save", IsStylusFristDown is a misspelled stylus state, AddSks and isDrawing break naming style, and "dlg" parameters are really file paths. Give them clear names and update every caller, including the note page's dirty check and save logic, with no change in behaviour.

The canvas has a flag named IsStylutDowmDraw. OnStrokeCollected, OnStrokeErased and AddSks all set it to true. In the note page, the dirty check returns true when the flag is set. The save path returns early when the flag is false, clears it before it takes a snapshot of the strokes, and sets it back to true in the catch block when the background STA thread fails to write. The flag has nothing to do with the stylus being down. It marks unsaved ink, so I'm renaming it IsInkChanged. I'm not adding a separate dirty tracker, because the flag already has the right meaning and only the name is wrong.

Alongside it I'm renaming IsStylusFristDown to StylusDownState, AddSks to AddStrokes, isDrawing to IsDrawing, m_dr to m_renderer, and the dlg parameters to path. This is a pure rename, so every call site has to move with it. Other files probably still reference the old names and need a search. The clear-before-snapshot and restore-on-failure order in save stays exactly as it is. Tests should pin down that collecting or erasing a stroke marks the page dirty, that a successful save clears the flag, and that a failed write leaves the page dirty.